A wandering traffic car that stops within 20 units of the truck never moves again, even after the truck leaves. It should pause near the truck and then carry on to its targets once the truck is farther than 20 units. Otherwise traffic stays frozen for good.

In TrafficMovement, each update measures the distance to the truck and stores it in distance2 and newDistance. At 20 units or less the agent stops. Otherwise it calls SetDestination for the current target[j] and sets the speed to 10. The trouble is that stopping the agent probably leaves it stopped, and setting a new destination and speed does not undo that. So once the car halts by the truck it stays put no matter where the truck goes. I could recreate the agent or warp it, but calling agent.Resume() in the far-branch, just before SetDestination, is the smallest fix that matches the existing stop. I'll also update the comment to say the car goes on once the truck is farther away.

The J20 test already checks that the car stops 19 to 20 units from the truck. I'll rename it to say the car waits, then move the truck to (200, 0, 200), wait 1, and assert the car's position is no longer the stopped one. That pins down the resume behaviour.